The cross-section class and the cross-section editor form carry a good deal of clutter. There are misspelled doc comments ("Implemeentation", "contructor"), casts to double or int on values that already have that type, temporary variables that are used once, a ternary that returns true or false from a condition that is already boolean, a stray double semicolon, and a CrossSectionFactory that is created and never used. I want this tidied so the geometry and drawing code is easier to read and review. Every computed point, table value and grid line must stay exactly the same.

The cross-section code builds its raw point list in three places. In the H-W case it walks lstHW backwards to emit the left half at minus half the width and then forwards for the right half. In the X-Z case it loops over _x using GetX and GetZ. A third loop fills a CrossSectionPoint array from _x and _z. Each of these copies the coordinates into locals x1/z1 or x/z, wraps them in a named crsPoint or pt, and only then adds or assigns it. The H-W loops also cast lstHW.Values[i] and lstHW.Keys[i] to double, and those values are probably double already. None of this does anything, but it makes each loop four lines where one would do.

None of this is a defect. It is noise that hides the real logic. The bIsCrsOpen line wraps a boolean expression in "? true : false". The hydraulic-radius assignment ends in ";;". A CrossSectionFactory is instantiated right after XSBaseRaw and never referenced again. I still need to confirm that its constructor has no side effects the rest of the method relies on. If it has none, the line can simply go. The class summary and the form's constructor summary also have typos.

I'd rather make small local simplifications than restructure anything, for example pulling the two H-W loops into a shared helper. The point order and the sign handling in those loops are what the comment example pins down: levels 0 and 2 with widths 0 and 4 give (-2,2), (0,0), (2,2). I don't want to risk touching that. So I'll inline the constructor call into Points.Add and into the array assignment. In the H-W loops I'll keep x and z as named locals, because the negation and halving read more clearly that way. Only the casts go.

In the form the same kind of cleanup applies. The step computation casts the literal 0.1 to double. The grid-line X positions divide by (double)2 inside an expression that is already double because maxZ and minZ are double. p1.Y is assigned (int)previewPanel.Height, which is already an int. gridStep is incremented by (int)2. All of these casts are redundant. The one to watch is the label text, (gridStep / (double)2) * _gridSize. gridStep is an int, so dropping that cast would turn it into integer division and change the labels, for instance when gridStep is odd. I'll leave that one alone. The division by 2 in the X positions is safe because the numerator is double, so the result stays fractional.

Edge cases I'll keep in mind. The skipped-entry "continue" in the forward H-W loop stays as it is, so the zero-width point isn't duplicated. An unparsable Type still maps to 0 and takes the X-Z path as not open. The zero-extent guard that sets stepX or stepZ to 1 is untouched. Removing the (double) on Keys only relies on an implicit widening conversion, so a numeric key type that converts implicitly to double would still compile to the same value.

A test should check that nothing changed. For an H-W section with levels 0 and 2 and widths 0 and 4, the point list should be (-2,2), (0,0), (2,2). An X-Z section should round-trip its coordinates in order. Each open/closed type code should give the same bIsCrsOpen value. Conveyance for area 10 and radius 8 should still be 40. On the form side, with _gridSize 0.25, the first grid pair should still be labelled 0.25 and -0.25 at the same pixel positions.